The recharge-gear test class covers charging the suit at a charging handler and refilling bottles at the mini CO2 scrubber. Nothing covers the battery rack. Once built, a player can put a battery on its shelf and press charge, and the rack is then supposed to charge it on the 10-minute game tick, but only while a generator cabled to its room powers it. A test should check both the unpowered and the powered case. It should cover how far the charge rises per tick and what the socket's display shows, so that regressions in rack charging get caught.

Today the test class describes two ways of recharging gear: the suit battery charging handler and the mini CO2 scrubber. Both go through real engine objects built with GameScene helpers. The battery rack is a third recharge path the player meets, and its behaviour has no test at all. That is the acceptance flow: a built rack takes a battery from its transfer slot into a shelf socket via onChargeBTNClick, and MainTimeControler.MinuteUpdate then advances its charge. I want a Fact that drives that flow, and I will extend the class summary so it still describes everything the class covers.

The rack is heavier to assemble than the earlier devices. Its behaviour is spread across many serialized references. There is a PieceVitals and a player inventory container. There is a ChangePanelBoardController that must be marked installed and given a boardProp. There are shelves holding BatteryRackSocket instances and matching shelf UIs holding BatteryRackSocketUI. There is a list of BatteryRack.BatteryPowerInfo entries keyed by battery name, plus a nested transferPanel object with its buttons, texts and item container. I will set these by reflection with Set/Get and GameScene.Parts. A small Child helper will parent new GameObjects under the room, because the setup creates so many. The socket probably also needs a collider and an UltimateSurvival Socket component. I still need to check what BatteryRackSocket requires in Awake or Start. Setting the transfer panel back onto the rack after editing it matters if it is a struct. I can't be sure it is one, so writing it back costs nothing.

I could instead test the per-battery charging method directly, but that would skip the gating on power and the tick wiring. Those are the things a player actually relies on. So I will go through the real path. I deserialize the room, activate it, and let BuildStepByStep.CheckIfFinished mark it built. Then I put a half-charged suit battery in the slot and press charge, and after that drive the minute ticks explicitly.

The first checks are immediate. The battery must end up as socket.BatteryInside, the same instance and not a copy. The transfer slot must be empty afterward, so the item moved rather than duplicated. Then I fire one tick with nothing cabled to the room's SinglePowerDevice, and durability must stay at exactly 50. After that I cable a 12-unit generator to the room and fire a later tick, at minute 20 instead of 10. If a tick repeated the same minute, the timer might treat it as already handled, so the minute has to move forward. I let a handful of frames pass after each tick in case charging runs in a coroutine.

For expectations I configure the power info with requiredPower 2 and chargePercentPer10MinUpdate 10. The generator comfortably exceeds that demand, so one powered tick should raise 50 to 60 on a 100 capacity. I compare with a tolerance because the value is a float. The socket UI's chargingPercentTxt should then read "60%". That pins down the UI refresh as well as the underlying value.

An edge worth noting is whether the rack recomputes power on the tick or only on some power-change event. If it caches power, the cable-then-tick order here is what a player would do, so the test still reflects real use. If the rack reads Durability from a different property name, the battery setup would need to change. I am assuming "Durability" as used by the scrubber test above.